The OX quiz end-to-end test moves the player to the X side with repeated quick taps of the right button. That walk isn't reliably fast enough to cross before the second question's countdown ends. The move should be paced so the player reliably reaches X in time, keeping the quiz test stable.

Right now the step after the second question loops Play.Until, tapping "RightButton" for 40 each pass until StandsAt() reports 640 or more, with a limit of 30. The movement depends on how many taps land and how the server handles each short touch. Nothing ties the pace to the question's countdown, so the player can still be short of X when the question closes. The next assertion expects question 2 to be answered X and right, so falling short breaks it.

I'll use Play.Hold on "RightButton" instead, with the same condition and 200 as the touch value. The button stays pressed until the server puts the player at 640 or beyond, and the comment explains the pace is chosen to cross within the countdown. Hold probably gives up silently rather than failing on its own, so I'll follow it with an explicit Assert.True on StandsAt() that keeps the "the X side" wording. The later checks on the quiz's end and the ServerSaid line for question 2 stay as they are.